The integer-writing paths for signed and unsigned 64-bit keys wrap their value expressions in outer casts to Int64 or UInt64 that do nothing, since the inner expression already has that type. This clutters the code and probably trips redundant-cast analyzer warnings. I want these expressions tidied so they read plainly, with exactly the same values written to the buffer as today.

In both the signed and unsigned branches, the argument passed to TByteBuffer.BB_key_int64 or BB_key_uint64 is a conditional expression. One arm is an explicit (Int64) or (UInt64) unbox, and the other is an (Int32) or (UInt32) conversion, from double64 or from aValue. C# gives the conditional the wider type, Int64 or UInt64, and converts the 32-bit arm implicitly. That makes the outer cast wrapping the whole expression a no-op. Dropping it changes no value or overload choice. It only removes noise. I keep the inner casts, because they decide how each boxed or double input is unboxed and narrowed. Removing any of those would change behaviour.

The comments above these branches say that doubles outside the 32-bit range do not arrive intact. This cleanup does not touch that path, and it needs its own change. A test should encode Int64, Int32 and Double inputs through both the signed and unsigned paths and assert that the emitted bytes match what the current code produces. That shows the tidy-up is purely cosmetic.